When a smart assembly is updated, the elements hosted by its members are not picked up. These are things like fixtures placed on a framing member or openings cut into it. Such elements belong with the assembly, but today they have to be added to it by hand. I want an update to find every hosted model element that is not yet a member. Openings should be included only when the configuration says they belong to the assembly. A T4R configuration should also take whatever those hosted elements host in turn.

Today SmartAssembliesAssemblyManager handles the main assembly and its copies. It is declared partial, so some of its logic probably lives in another part, and that needs a look before I drop the keyword. The shared TelvaVia.ElementUtils project is getting a HostUtils class. Its GetHostedElements takes a host-resolver delegate and a recursive flag. I pass ElementInfoCS.GetHostElement as the resolver so that hosting means the same thing here as elsewhere in the add-in. I pass isT4R as the recursive flag, which covers the T4R case without a second walk.

The new method is a public static on the manager and takes the AssemblyInstance. It reads the member ids into a set, walks each member that resolves to an element, and collects the hosted elements. Several things have to be skipped. Elements already in the set are skipped, and so are duplicates reached through two members. Views and other assembly instances are skipped. Anything with an OwnerViewId other than InvalidElementId is view-specific, such as tags or detail items, and is skipped too. Openings are skipped unless includeOpeningsToAssembly is set. The result is a list of ids, so callers can pass it straight to AddMemberIds or an equivalent. The call sites in the update flow still need to be wired and checked.

GetHostedElements scans the whole document for each host. That is costly on large models, but it is acceptable for a per-assembly update. A test should pin down the following. A member with a hosted family instance yields that instance once. An existing member is not returned. An Opening appears only when the flag is true. A nested hosted element appears only when isT4R is true. View-owned annotations never appear.